The float vector types are full of explicit (float) casts on values that are already float: the component-wise operators of float4 against vectors and every scalar type, the SqrMagnitude getter, and the GetWithElementsAveraged helpers on float2, float3 and float4. The casts do nothing. They also make readers wonder whether some arithmetic is meant to run in a wider type when it isn't. I want this noise gone from these types, and the results must stay bit-for-bit identical for every operator and property.

Today each component expression in the float4 operators has the form (float) a.x + b.x or (float) v.x * n. A cast binds tighter than the binary operator, so it applies only to the left operand, and that operand is already a float field. The cast therefore changes nothing. The same holds in SqrMagnitude, where each (float) x * x casts x, a float, before squaring it. A comment in the vector-plus-vector operator already says this: the cast applies only to the left operand, which is already a float, so every addition happens in float. The code is correct. It is just cluttered in a way that suggests there is a precision concern when there isn't.

I need to check that dropping the casts keeps the types the same in each overload. With a float and a float, the result is float. With a float and a byte, sbyte, ushort, short, int or uint, C# converts the integer to float implicitly, so the arithmetic stays in float. Long and ulong also convert implicitly to float, so those overloads still produce float and still hit the float4 constructor that takes floats. The rounding described in the comments on the int, long and ulong overloads comes from that conversion of the scalar to float, and no cast touches the scalar. The comment example of 16777217 becoming 16777216 stays accurate.

GetWithElementsAveraged in float2, float3 and float4 casts the result of MathX.AvgComponent to float. I expect the float overloads of AvgComponent to return float already, in which case the cast is dead too. I still need to confirm that before removing it. If the float4 overload returned a double, var would infer double and the float4 constructor call would then either fail to compile or bind to some other overload. So I will check the return type of each overload that these three helpers call. The comments near these helpers still talk about the value being "cast to float". The float2 and float3 helpers call AvgComponent in slightly different ways, one passing with in and one without, and I will leave that as it is.

One alternative would be to keep the casts and justify them in comments, or to move them onto the right operand. Neither makes sense, because there is no widening to guard against in float-only arithmetic. The cleanest fix is plain float expressions. I will keep this to a mechanical cast removal and not touch operator signatures, the in and ref parameter forms of Add, Subtract and Multiply, or the scalar-on-the-left subtraction order. The latter computes n minus each component, and that must stay.

Other vector types may carry the same pattern, and I want the cleanup applied consistently wherever these float vector types have it. Types built on double or int need their own review, because there a cast could actually change precision or the result type. I should not strip casts there blindly.

Tests should pin down that behaviour is unchanged. Component-wise add, subtract and multiply against another float4 and against each scalar type should give exact expected values. SqrMagnitude should equal the sum of the squared components. The scalar-minus-vector form should keep its operand order. For the large-integer overloads, a test adding 16777217 as an int should match adding 16777216. Each GetWithElementsAveraged should return a boxed vector of the right type with every component equal to the float average.